Clearing a playlist in the editor does not remove steps correctly. RemoveStep reads the file name, location and content count from the currently selected step. The code tries to select each row before removing it, but that selection never takes effect. For language child rows, no selection happens at all. Steps can therefore be removed using another step's data. Each top-level row and each language child row must be selected before it is removed.

In the clear loop, each top-level row that passes CanRemoveRow has its step id and language id read from columnName_StepId and columnName_LanguageId. The code then sets initializing to true, calls SelectStep, and sets initializing to false. SelectStep does nothing while initializing is set, so this call is a no-op. RemoveStep, called with the deferred-save flags, then probably reads file name, location and content count from whatever step was selected before. The nested loop over ChildBands rows calls RemoveStep directly with columnName_LanguageStepId and columnName_LanguageLanguageId and selects nothing first, so it has the same issue.

The fix is to swap the order around SelectStep: clear initializing, select, then set it back to true. Setting it back to true rather than false matters. The surrounding clear operation probably relies on initializing staying set so that grid events do not fire per row. The old code left it false after the first row, which looks unintended, though I should check what value the loop expects on entry and what the code after the loop resets. For the child rows I add the same pattern and read ids from the language columns. I also assign selectedStepId and selectedStepLanguageId so the selection state matches the removal.

One edge case needs a look. SelectStep may update the grid's active row or trigger a save prompt. That could disturb iteration over Rows[i] or ChildBands[j].Rows[k] while rows are being removed. A test should clear a playlist with several steps and several languages per step. It should then confirm that each step's own files and content counts were removed and that no other step's data was touched.